Across the ObriDex forms, many private helpers (tree loading, view loading, exporters, MIME builders, preview code) carry a NoInlining method attribute. Nothing in the app's behaviour depends on it, and it clutters the code and leaves the JIT unable to inline small helpers such as IsSystemView. Every one of these attributes should go, along with any using directive that only served it, so the code reads plainly. Behaviour must stay exactly the same, and doc comments must no longer describe the attribute.

In this file, IsSystemView, LoadNsfViews, AddFolderNode, RefreshFolderTree and LoadFolderTree each carry a fully qualified MethodImpl(NoInlining) attribute. Other partial class files and forms carry the same attribute, some in short form backed by a using for System.Runtime.CompilerServices. The attribute only tells the JIT not to inline the method. None of these bodies seem to need a stable frame: they do not call GetCallingAssembly or walk the stack as far as I can see. So the attribute is noise. I still need to check the whole project for reflection or StackFrame use that might rely on it.

I am removing the attribute itself, not wrapping it or turning it off by a flag. It carries no configuration, so keeping it in any form only keeps the clutter. In this file the references are fully qualified, so no using line goes away here. In the files that use the short form, the CompilerServices using must go once its last use is gone, or the IDE warnings will flag it. I need to confirm that no file still needs that namespace for something else. The doc comment on cCxGVTvMd mentions NoInlining, so that sentence has to be rewritten and the rest of the comment kept.

Nothing in behaviour changes: threading through Invoke, the exception handling and the tree building stay as they are. A test cannot see inlining directly. What a test should pin down is that the folder tree and the views load as before, and that a reflection check finds no method in the assembly still marked NoInlining.